In Auto model behavior, removing a constraint or objective gets slow on large models. Each of the removed expression's variables triggers a fresh scan of every remaining constraint and objective. Cleanup of variables that are no longer referenced should cost roughly linear time in model size.

Right now, when _modelBehavior is ModelBehavior.Auto and the expression is not a ConstantExpression, the code filters the expression's variable names one at a time. For each name it rebuilds the concatenation of all constraint and objective expressions and runs Any over each expression's Variables. That is roughly variables-in-expression times total variable occurrences in the model, and it repeats for every removal. I'll compute the set of used names once, as a HashSet<string> over the non-null constraint and objective expressions. The filter then becomes a constant-time Contains check.

The null check on expressions stays as it is, so objectives without an expression are still skipped. Both versions read the same _constraints and _objectives, so the result should be identical. The only difference is that the set is built eagerly, before RemoveVariables runs. That's fine, and probably safer than lazily enumerating collections that RemoveVariables might touch. A test should confirm that a variable still used by another constraint survives and that an orphaned one is removed.